The scene builder's automatic fill puts a blank object into every empty serialized field. That breaks two kinds of field. Fields marked HideInInspector are runtime state and should start null. Some fields, such as a map cell's occupant, must stay null, because a blank object there makes the cell look taken. Empty fields should stay empty where a null value carries meaning.

Today FillTree walks each built object's components. For every public or SerializeField field that holds no live Object, it creates a child: a GameObject for GameObject fields, and presumably components for other types. That blanket fill is wrong in two places. HideInInspector fields are runtime state that scripts expect to begin null, such as a "pending choice" reference. A map cell's _object being non-null marks the cell as occupied. So I skip any field that carries HideInInspector. Where a null matters but the field has no such attribute, the stage code needs a hook that runs after the fill. I am adding a partial AfterFill(index) call at the end of the build. The stage part can then reset the cells it listed. I prefer this to a per-field exclusion list inside FillTree, because it keeps the scene-specific knowledge in that scene's file.

The HideInInspector skip also skips bools and similar fields. That does no harm, since the fill only handles Object fields anyway. Some scripts, cMushRoomWindows for one, turn their hidden fields into properties, whose private backing fields the field scan skips. Those are worth checking for whether FillTree filled them before. A test should build the stage and assert that the listed map cells' _object is null and that HideInInspector fields remain null.